Two-on-two ranking quests currently open a plain ranking room, the same as solo ranking quests. That means two friends cannot team up and queue into a ranking match as a pair. The goal is for a two-on-two ranking quest to first gather the pair in a partner room and then search for opponents together. The player who hosts the partner room should treat the other player as their partner.

Right now GetRoomMode sends every Ranking-category quest to RoomMode.RankingBattle and does not look at BattleMode. A TwoOnTwo ranking quest is therefore treated exactly like a solo one. My plan is to return RoomMode.PartnerMatching when quest.BattleMode is TwoOnTwo, and keep RankingBattle for every other ranking quest. I am deciding this per quest inside GetRoomMode instead of adding a new category, because the quest data already carries its BattleMode.

The seat loop only marks a partner once partnerId is already known. In a fresh partner room nobody has chosen one yet. So when partnerId is 0, the room mode is PartnerMatching, the local player is the master client, and the seated player is not the master, I set photon.PartnerId and the local partnerId to that seat's Id. After that, the existing partner check in the same loop picks the seat up. The guiding guards mean only the host assigns a partner, and only once. Other pieces still need to follow this. The matching-room setup needs to know whether this client leads the pair, and the random ranking join probably has to use one shared filter so that pairs can find each other. A test should confirm three things: the TwoOnTwo mode mapping, that the host adopts the joining guest, and that a non-host never sets a partner.